Several methods in the stash tabs runtime still use snake_case local variables, such as session_tabs, same_base, close_completion, native_ui, native_save, native_edit, editor_meta, was_in_use, source_art, target_art and source_text. A few other locals have names that mislead: moves and records are really drift flags, and bytes holds a per-chest stock entry, not raw bytes. Please rename these locals to the camelCase convention used in the rest of the C# code, with names that say what they hold. Behaviour must stay exactly the same. The point is to make the open, close, craft and patch paths easier to read and review.

The class mixes two naming styles for locals. Most of the code uses camelCase, but some paths use snake_case. These include the tab read at the end of the open setup, the shared-close path, the metadata capture helper, both Harmony-style prefixes (the chest UI open hook and BeforeChestMeta) and the icon scaling helper. Some names also do not match their meaning. In the grant handler, moves is the negation of StashCoopStock.SameBase, so it means the host's base drifted. records means request.Record differs from the record text in the packet. Both names read like counts or collections. In the guest craft code, bytes is a StashGuestCraftStock with Chest, Slots, Before, After, Record and Updated fields, which is a stock entry and not a byte array.

This is a rename and nothing more. I rename moves to baseDrifted and records to recordDrifted. The comment above them already speaks of differing base bytes and differing tab records, and the later checks read naturally as "if baseDrifted, apply the open base". The local session_tabs becomes plain tabs. That is fine here, because the open setup does not otherwise use tabs in the lines I change. In the grant handler a separate local named tabs already exists, but it is a different scope, so nothing clashes.

For close_completion I pick pendingClose. The object is a SharedClose that either goes into _savingClose or is handed straight to SubmitSharedClose, so it is a close still waiting to be submitted. same_base becomes sameBase. I have to be careful in the object initializer: SameBase = sameBase sets the SharedClose property SameBase to the local sameBase. The only difference is case, which is legal C# and keeps the meaning.

I could rename the fields or properties too, but that would reach other types and other files. It would also widen the review. I keep the change to locals, so no signature, field or serialized name changes. I leave the Harmony parameter __instance as it is, because Harmony injects the instance by that exact parameter name. I also leave __0 in CloseUi alone.

In the two GuestCraftChest helpers I rename bytes to chestStock in both places, so the lookup that builds an entry and the loop that fills After and Updated read the same way. Inside the loop the outer variable is already called stock, which is why chestStock and not stock is the right name. In the prefixes I rename native_ui, native_save and native_edit to nativeUi, nativeSave and nativeEdit. nativeUi is used in both the native branch and the shared-request branch, so every use has to change together. In the icon helper I rename source_art, target_art and source_text to sourceArt, targetArt and sourceText. The existing names source and text stay as they are.

There is no change in behaviour to test. The useful check is that the project still compiles. A missed use of an old name would fail the build, and a new name that shadowed something would show up as a compiler error or warning. I also want the existing co-op stash tests, if there are any, to pass unchanged, especially the drift re-read in the grant handler and the close path that skips the commit when sameBase is true. Beyond that, I should check that no reflection or string-based lookup in the project depends on these local names. Locals are not visible to reflection, so a rename is probably safe, but it is cheap to confirm.